The merchant panel's analytics calls for buying, failed buying and selling are cluttered with explicit object casts on every argument. The casts add nothing and make these calls harder to read and keep in step with each other. They should read cleanly, and every event must record exactly the same event names, keys and values as it does now.

In PanelMerchant, the successful buy path records "shop_buy" and a one-time "ga_once_first_purchase" event. The no-money catch records "shop_buy_fail", and the sell path records "shop_sell". Every value argument, including gain.Value, gain.Type, price and the literal "no_money", is cast to object. GameAnalytics.Record and RecordOnce probably take their key/value pairs as a params object array, so these arguments convert to object implicitly and the casts are just noise. I'll drop them and change nothing else: the event names, the order of keys and values, and the control flow around the NoMoneyException catch stay the same. This is part of a wider tidy-up that also touches UIInventoryItem.

The one real risk is overload resolution. If GameAnalytics has a typed overload, for example one taking strings, an uncast call such as Record("shop_buy_fail", "reason", "no_money") could bind to it instead of the params version. I still need to check the GameAnalytics signatures before I trust this. A test should check that each of these events still arrives with the same keys and values, including gain.Type being recorded the same way as before.